Each storage provider splits its saved "field|field|…" login token with its own hand-rolled code, so a '|' inside a value is handled differently, and sometimes wrongly, from one provider to the next. The FTP provider should split its token the same shared way as the others, so stored logins parse consistently.

The FTP provider splits its stored token (site, then access token) in three places: the silent login in the auth flow, CompleteLogin and the refresh path. Each place uses Split on '|' with a limit of 2, so everything after the first '|' becomes the access token. The existing comment already notes that a site containing '|' would be split in the wrong place. SharePoint has its own SplitToken, which cuts at the first and last '|'. MediaFire has SplitLogin, which lets only the password field absorb extra '|'. Three rules for one format is the real problem.

I am moving all of these onto one shared splitter that takes the expected field count. FTP passes 2 at all three call sites, so they cannot drift apart. I still need to decide how that splitter treats a '|' inside a field when the count is 2. After that, the FTP comment probably needs revisiting so it describes the new behaviour accurately.

Tests should cover these cases:
- tokens with exactly the expected number of fields;
- a '|' inside each provider's multi-part field;
- a token with too few separators. The old SharePoint code returned two parts when it found only one '|', so CompleteLogin's token[2] would fail.

Since SplitToken and SplitLogin go away, other callers probably need a look.